The generated builder code is full of casts that change nothing. Property setters cast a value that already has the target type, collection adds go through an explicit ICollection cast, and null arguments carry type casts. I want the generator to stop emitting these so the output is cleaner and stops tripping redundant-cast analyzer warnings.

Each assignment helper, such as GetRemapFolderAssignment, returns a NodeBuilderProperty<T> built with a lambda taking node and value. The value is already typed T, so casts like (string)value or (GBX.NET.Engines.Plug.CPlugGameSkin)value are identity conversions. They are probably there because the generator templates the setter as if value were object. The node cast to the concrete class still has to stay, because node is typed as the base. I'll drop only the value cast in the generator template, not hand-edit the outputs, so every generated assignments class changes the same way. That covers string, float, bool, node types and arrays.

The cast inside the separate clone lambda, which casts value.Clone(), is still needed, since Clone returns object. I'll leave it alone. In the same pass I'll simplify Chunks.Add by removing the ICollection cast. I'll also pass a bare null to WithCollSurf and WithDecalModel. That only works if base has one overload that takes null, so I still need to check for ambiguity. Tests should check that the generated code compiles, that builders still set each property, and that the cloned arrays stay distinct instances.